The special DP account management page is hard to follow because its local names say nothing about what they hold. `a1` holds the depository (NSDL or CDSL). `STDCode` holds charge groups. `COmpany` holds the other DP accounts that a duplicate check compares against. `paramProdID` is the stored procedure's `@Result` output. `topgrp` holds the loaded account row. One company-name lookup is even named `DP`. The names should be renamed to say what they mean, with the page behaving exactly as it does now, so the next person can read and change this page safely.

This page mixes several lookups with names that mislead. A class field `a1` is set to "NSDL" or "CDSL" in two places: the branch on `ar1 == "9"`, and the branch on `_DP` when the page loads an existing record. It is then spliced into the `dp_depository` and `exch_membershipType` filters and copied into `Session["Type"]`. Later, `Session["Type"]` is used to look up `exch_internalId` when the `DPAccountInsert` procedure runs. So the value really is the depository, and I'll rename the field `depository`. It only appears in this file's hunks. Because it is a private field of a partial page class, I still need to check the markup or code-behind partner for any other use before I rename it.

Other names are wrong or generic. `STDCode` is filled from `Master_ChargeGroup` with `ChargeGroup_Type=3` and feeds `ddlcmpgroup`, so `chargeGroups` fits. `COmpany` holds DPID/AccountID/CMBPID triples for every `SpecialDPAccount_ID` except the one in `Session["KeyVal"]`, which is the duplicate check during update. `otherAccounts` describes that. `paramProdID` is the `@Result` output parameter, so it becomes `paramResult`. `topgrp` is the nine-column row loaded from `Master_SpecialDPAccount`, so it becomes `accountData`.

In the `_DP` branches, the result of the `tbl_master_company` query is called `DP` even though it holds `cmp_Name`. The nearby `ar1` branch already uses `DP` for the `tbl_master_companyDp` result and `CMP` for the company name. I'll rename the one in the `_DP` branches to `CMP` so the same word means the same thing across the file. Each of these locals is declared inside its own if/else block, so reusing `CMP` there doesn't clash with anything.

Someone might ask why I don't also merge the duplicated NSDL/CDSL blocks. They differ only in the literal. The `ID != 0` if/else is stranger still: both branches run the identical query. Folding those together would be a real improvement, but it changes the control flow, and I want this to be a pure rename that is easy to review. The same goes for the string-built SQL. I'm leaving it as it is here and keeping every query text, column list and filter the same, character for character apart from the identifier.

One small cleanup rides along. `Session["Type"] = a1.ToString()` becomes a plain assignment of `depository`. This can't change behaviour: at that point the field has just been set to a non-null literal on both paths, so `ToString()` added nothing. I'm also leaving `ar1`, `ar2`, `grpid` and the other fields alone for now. Their meanings are less obvious from here, and guessing wrong would make things worse.

For verification, the page should still compile, which catches any missed reference. Four behaviours need checking. When the page opens with an `id`, it should fill the text boxes and `lbl52` as before, including `ddlcmpgroup` falling back to "All" when the group code is "0". Switching the `ar1` path should still set `Session["Type"]` to NSDL or CDSL. An update that repeats another account's DPID/AccountID/CMBPID combination should still raise the "Combination Already Exists" alert. Finally, an insert should still read `@Result` and branch on "0". The sibling pages getting the same kind of renames only need to compile and behave the same.